When the add-in loads while a drawing is already open, the defaults palette and the overrules are never brought into line with that drawing. The palette keeps whatever mark type mode it last had, so a bar drawn right after startup in a Classic drawing can come out in HA/DX mode. The current drawing at load time should be matched exactly as one that becomes current later.

Today the matching logic sits inside the handler that fires when a document becomes current. It calls EnableOrDisableOverruling with the DocumentCollectionEventArgs and then locks e.Document to sync the palette. At load, the initialization code only calls InstallOrRemoveEventsHandlers for MdiActiveDocument. No activation event fires for a drawing that is already current, so the palette is never matched to it. I'll pull the body of the activation handler into a public static MatchDocument(Document) and call it from the load path, unwrapping DocumentWrapper to reach the Document. I won't fake an event args object. EnableOrDisableOverruling should take a Document directly. That removes its double null check on e and e.Document and leaves a single ArgumentNullException on doc. The creation handler then passes e.Document.

The load path only calls this when MdiActiveDocument is non-null, so having no drawing open at load is still fine. A test should set the palette to HA_DX by reflection, start a job on a default Classic drawing, draw a bar, and assert that its MarkType is Classic.